Tool input schemas are only right when a tool's request type is an F# record. If a request is a C# record, or a class compiled in an F# record's shape, the schema transform treats it as a non-record. Its fields then lose their per-field type information, and optional fields are judged only by the schema's null check. Separately, when the whole arguments object is an F# option, the schema still lists required properties, so a client that omits the arguments is rejected. Both kinds of request should yield accurate schemas that clients and validators can trust.

Today the transform decides whether a type is a record in three places, and each uses FSharpType.IsRecord with public and non-public binding flags. RecordFieldTypeMapFactory builds a map from each JSON wire name to its field type. The factory next to it builds a map from each wire name to its PropertyInfo. The optional-field decision checks whether the unwrapped CLR type is a record before it looks up a field's type. For anything IsRecord rejects, both maps are empty, and the optional check falls back to the schema's null test. A C# record, or a class that has an F# record's compiled shape but does not pass IsRecord, therefore gets no field-level treatment.

I want one predicate and one field enumerator that all three places share, so they cannot drift apart. isRecordType accepts three cases. The first is an F# record. The second is a type with a public instance "<Clone>$" method, which the C# compiler emits for records. The third is a non-array, non-generic class that implements IStructuralEquatable. recordFields keeps FSharpType.GetRecordFields for real F# records, because that preserves declaration order. For the other cases it takes public instance properties, skips indexers, and drops EqualityContract, which C# records expose but is not a wire field. The JsonPropertyName lookup stays as it is, so renamed fields still map correctly.

I considered other ways to detect a C# record. I could look for the compiler's record attribute, or only check for EqualityContract. The clone method is the most direct signal and needs no extra references. I limit the IStructuralEquatable branch to non-generic classes and exclude arrays on purpose. Arrays implement that interface, and so do tuples and F# collections, which are generic. Neither should be read as records. Any non-generic class that implements IStructuralEquatable on its own will still match, and I accept that, since its public properties are a reasonable description of its fields.

The second fix is in the object branch where additionalProperties gets set to false. If the CLR type there is an F# option or voption, the arguments object as a whole may be left out of the call. A required list on that node would still make validation reject empty arguments. So I remove "required" for option and voption types, and only after the additionalProperties default has been applied.

This only matters if the input transform actually sees the request type. The host's tool setup currently passes null for input schemas, so it needs to take the request type from McpMetadata.tryGetSignature and call transformInputWithType when a type is found. Otherwise it should fall back to the plain pipeline. The output schema path already passes the signature. The two local flags variables in the factories become unused once the helpers take over, and I should check whether they can be removed.

Tests should cover a C# record request type in several ways. Its non-nullable fields should end up in required, and option-like fields should be left out. EqualityContract should never appear as a property, and a JsonPropertyName override should rename the key. An F# record should keep its declaration order. A tool whose arguments type is an F# option should produce a schema with no required list that still has additionalProperties set to false. Arrays and generic structural types should keep coming back as non-records.